A table's "delete.deny" role list does not stop anything: a user who holds a listed role can still delete rows. Column ".Check" deny lists have the same problem. Deny lists should block users who hold any listed role. Actions with no list configured should stay allowed.

Today, `CheckTablePermission` reads the allow list (`action`) and the deny list (`action + ".deny"`) from `tableRoles`. It then calls `CheckRolesPermission(allowRoles, notAllowRoles)`, which passes the deny-role text as the `check` argument. `CheckRolesPermission` only treats `check` as the word "deny", and only to flip the workflow start-task result. So the deny roles are never matched against the user's roles, and outside a workflow the deny list has no effect. The column path with the `fieldname + ".Check"` key has the same fault.

I'll make each path evaluate the two lists separately. The allow list is checked with "allow", and the deny list, when it is present, is checked with "deny" and negated, so a match on any deny role blocks the action. A missing deny list skips the second check. An empty-string deny list probably counts as "no restriction" inside `CheckRolesPermission` and so would block everyone; that case needs a look. The doc comment has to change to describe the new calling convention.

The test puts a role table holding 设计人 into `userRoleTable` and sets `TableRoles` to `delete.deny = 设计人`. It asserts that "delete" is refused and that "add", which has no list, is still allowed. Afterwards it resets `TableRoles`, `userRoleTable` and `userRoles`, so the grid checks that follow are unaffected.